In ShowAdsManager, the ad-loading methods use misspelled and inconsistent local variable names, such as "Reword" for "Reward", and a different name for each ad request. Clean up the naming so the code reads clearly and consistently. Ad loading behaviour must not change.

Right now the interstitial request method builds its AdRequest into a local called inters and passes it to interstitialAd.LoadAd. RequestRewardvideo misspells "reward" as "reword" in both adUnitRewordid and rewordvideo, and the id name also mixes casing. None of this is a bug, because every one of these names is local to its method. It does make the code harder to read and search. I'll call the request "request" in both methods, since each method only holds one, and rename the unit id to adUnitRewardId.

Because these are locals, nothing outside the methods refers to them, and no other file needs to change. The placeholder string "YOUR_REWARDED_VIDEO_AD_UNIT_ID" and the argument order in rewardBasedVideo.LoadAd stay as they are. I'm leaving the method name RequestRewardvideo alone because callers may depend on it. There's no behaviour to test here. The project just needs to compile, and both ad types should still load as before.